When any of the four date columns in an approval progress row is NULL, the whole load of approval progress items stops partway through. Rows with missing dates should still load, with each missing date standing in as an empty or minimum date, so that no items silently disappear.

The loader reads each row by position, 0 through 8, and builds an ApprovalProgress. Positions 3 to 6 are dates, and each one is read with GetSqlDateTime(n).Value. When the column is NULL, .Value throws, and as the existing comment admits, this ends the load early. Every row after the first NULL date is lost. Approval steps that have not happened yet will probably have NULL dates quite often.

I'll test each date position with IsDBNull and use DateTime.MinValue when it is NULL, otherwise GetDateTime. This keeps the ApprovalProgress constructor signature unchanged. I'm not switching to nullable DateTime, because that would mean changing the type and every caller. The downside is that callers that display or compare these dates will now see MinValue, and they still need a look to make sure they treat it as "not set". Positions 7 and 8 keep the .Value pattern, so a NULL boolean or string would still throw. That is outside this fix. A test should load rows where each date column is NULL in turn and check that all rows arrive, with MinValue in the right field. I'll also update the comment.